The action class fails to compile against the reworked middle-tier interfaces. The active channel's internal source lookup and the active-channel property no longer expose the interface types this file declares. The file needs to build again against the updated contracts, with no change in behavior.

In this action class, two locals are still typed with the old interface names. In the application-1 branch, the value from `SysCtrl.ChannelCollection.ActiveChannel.InternalSrcControl[srcEnum]` is held as `IInternalSrcControl`, and only its `IsActive` and `IsAuto` are read. The forward/reverse source routine types `SysCtrl.ChannelCollection.ActiveChannel` as `IIChannelControl`. The interfaces have probably been renamed or reorganised elsewhere, and the model cast in another action class has moved to `DspConst.MODEL_TYPE` as part of the same rework. So these declarations no longer match what the collection returns.

I could use `var`. I would rather name the new types, `IInternalSrcChanConfig` and `IChannel`, because the declared type shows which contract this code depends on. I still need to confirm that `IInternalSrcChanConfig` exposes `IsActive` and `IsAuto`. I also need to check that `IChannel` has every member the routine uses later on `currentChannel`. A clean build is the main check. A regression test reading active and auto state for an internal source would confirm the values are unchanged.